When a customer opens a product in the points catalog detail, the view model's UserPoints property keeps its old value and no change notification fires. Any binding to the balance can then show a stale figure. UserPoints should reflect the cached balance used for that product, and bound views should update.

Today the product-catalog path reads the cached balance into a local named userPoints. That local hides the field. It takes zero when menuPage.HasPointsError is set and otherwise menuPage.User.PointsAvailable, then passes the value to ViewModelHelper.SetProductCatalog. The field behind UserPoints is never updated on this path. The setter has no change notification, and the comment says LoadPointCatalog sets the field and raises the event itself. So a view bound to UserPoints keeps whatever LoadPointCatalog last left there.

I want to assign the field instead of a local and raise "UserPoints" myself, the same way LoadPointCatalog does. I am not adding notification to the setter, because the comment says callers raise the event deliberately. I'll update that comment to name both methods. The zero-on-error rule stays as it is. A test should open a product detail and check that UserPoints equals the cached balance, or zero on a points error, and that a "UserPoints" PropertyChanged event fires before navigation.